The sprite cards in a match's details often show no name, or only a raw item id, and never a picture. The catalog lookup uses the cosmetic type stored with each sprite, which does not reliably match where the catalog keeps these items. Some sprites are also only listed under a variant id. Each card should show the catalog name, falling back to the item id, plus the portrait and the mastered and Victory Royale flags. The Sprite Collection view should honour the Owned, Missing and Not mastered filters consistently. The window code should also stop depending directly on the replay parsing library.

Today the sprite list for a match maps each stored sprite to a card. It looks up `catalog.Find(storedSprite.CosmeticType, storedSprite.ItemId)`, takes only the name, and passes the whole stored sprite plus that name to `SpriteCard`. When the stored type does not match the catalog category the items live under, the name comes back null. Items the catalog only knows under a `_Variant_A` suffix also miss. The card never gets an image. I want the lookup to go against the "weapon" category, where these items probably are. It should try the plain id first and then the `_Variant_A` form. The card should then be built from plain values: name (or the raw `ItemId`), a portrait from the item's image, `Mastered`, and `ViaVictoryRoyale`. That also stops the card type from holding a replay-library model. `SpriteCard`'s constructor changes to match, elsewhere.

I still need to confirm what `Portrait` does with a null image, since `item` can be null. The call site uses the null-forgiving operator on the result. If `Portrait` returns null for a missing image, the card type and its binding must tolerate a null image, whatever the annotation says.

The collection rebuild is currently one large inline lambda inside the refresh method. For each `TreasureHunters` definition it builds a base card and up to three refresh cards: Fortune, Cursed and Liquid Gold, taken positionally from `Refreshes`. A card counts as mastered if the stored card says so, an extracted sprite was mastered, or the `confirmed` set holds `account|itemId`. It counts as owned if the stored card says so, or it is mastered, or an extracted artifact exists. I'll move that into a separate method taking the definition, the `extracted` dictionary and `confirmed`. The refresh method then reads as a single projection. That method has to keep every rule above. It must still use `db.SpriteCollectionCard`, the "outfit" catalog name with the item-id fallback, and `outfitImages?.Portrait`. It must keep the `StageId: not null` checks, so missing stages stay null slots. The totals line right after depends on those nulls being dropped by `OfType<CollectionSprite>()`.

For filtering I want one small per-sprite rule instead of repeating checkbox logic per slot. An owned sprite passes only while `OwnedSpritesFilter` is checked, and a missing one only while `MissingSpritesFilter` is checked. Either must also be mastered, or have `NotMasteredSpritesFilter` checked. The rule returns the sprite or null, so a filtered slot looks like an absent stage. Null in gives null out. The row-building code in the same method probably applies this per slot; I need to check that the rows it builds use it consistently.

Dropping `using FortniteReplayReader;` here only works if nothing left in this partial refers to its types. That is the point of passing plain values to `SpriteCard`. The other `MainWindow` partials are shedding their parser and Sqlite usings in the same way, with their startup, map and inventory code moved behind helpers. The whole set has to compile together.

Tests should pin several things. A sprite whose id exists only as `id_Variant_A` gets that entry's name. An unknown id shows the raw id. `Mastered` and `ViaVictoryRoyale` carry through unchanged. The filter's truth table: owned and missing, each with the relevant checkbox on and off, and unmastered sprites hidden unless Not mastered is ticked. For collection rows: mastery from each of the three sources, ownership implied by mastery or extraction, and a definition with fewer refreshes leaving the later slots null.